In the energy hub offline-credit calculation, the whole-cycle count lives in a variable named `num`. That name says nothing. It is used for the credits awarded and for the next timer's remaining time, so readers can't easily follow the logic. It should get a descriptive name, and behaviour must not change.

The code divides the elapsed `value` by `energyHUB.InitTime` and truncates to an int. The comment's example is 2600 / 900 giving 2. It stores that in `num` and passes it to `GameInfo.AddCredits`. When `CheckStartTimerCondition()` holds, it also uses it to set `energyHUB.CurrentTime` to `(num + 1) * InitTime - value`, which is the remainder of the current cycle, and then starts the timer through `GameTimerHUB.Instance.StartTimer(info.Id)`. The generic name hides the fact that the number is both the credits earned and the count of completed cycles.

I'm renaming it to `earnedCredits` because that is what the caller cares about. The surrounding comments already explain the cycle arithmetic, so the timer formula still reads clearly. The variable is local to this method, so only these three uses change and nothing outside needs touching. The same behaviour still holds: 2600 seconds with a 900 InitTime should award 2 credits and leave 100 seconds on the timer.